The test project has several separate fake process runners. Each has its own reply style, and some tests borrow fakes from another test folder's namespace. This makes it awkward to write new tests and to read the existing ones. I want one shared fake runner that records every call and can be scripted, used the same way by all test suites.

Right now the network diagnostic test builds a ScriptedProcessRunner whose callback receives a single command string and returns ScriptedProcessRunner.Exit(1). Storage tests reach into JaldeZo.Tests.Network to borrow it. Meanwhile the uninstaller and driver tests use a different FakeProcessRunner that works through a constructor callback or a Replies dictionary. I'm moving everything to one runner in a JaldeZo.Tests.Fakes namespace. It exposes a settable Handler that takes the file name and arguments and returns an (exit code, output) tuple, and it records each call as (FileName, Arguments, Elevated).

I'm choosing a two-argument handler over a single joined command string. That way tests can match on the arguments alone, and tests that want the full command can still join the file name and arguments themselves. PowerShell scripts go through the same path with "powershell" as the file name. In this file the only change needed is the new using and a handler that always returns exit code 1 with empty output. After this, each test should still pass unchanged: loss tolerance here, and the recorded command order and elevation in the other suites. Any leftover old fakes probably need removing.